On the fee count admin page, searching for a user name that matches no records breaks the page instead of showing an empty list. A search with no results should still render normally, with the total left blank and the (empty) list shown.

The page binds gvView to the paged rows filtered by UserName, then fills lbCount with the result of a SUM(Monery) query, calling ToString() directly on what GetScalar returns. When no rows match, SUM yields NULL, and GetScalar hands that back as a null reference. Calling ToString() on it then throws, so the whole page fails over an empty search.

I'll switch to Convert.ToString on the scalar. It returns an empty string for null, and also for DBNull if GetScalar ever returns that instead. So the label goes blank and the page still reaches ShowPagePanel. I could wrap the SUM in ISNULL or COALESCE so the query always returns a number and the total reads 0. But that changes the query for every search, and a blank total reads well enough for "nothing matched". I'll update the comment to say what happens now. A test should search a name with no records and check that the page renders with lbCount empty. It should also check that a matching name still shows the summed total.